Most scale functions that sequences and reports call are empty stubs. Tare, clear tare, auto tare, unit changes and manual tare do nothing. Net, tare and units always read as zero or "lb", and every scale reports itself stable and valid. Outputs and lights are dropped, and SendMail claims success without sending anything. Scheduled reports therefore never reach anyone, and operators cannot trust what the screen tells them. These calls should act on the connected indicators and return their real readings. Mail should go out through a mail server configured on the kiosk. The diagnostic, event and metrological screens should show real information.

Right now ScaleManager is mostly empty bodies. AutoTare, ChangeUnits, ClearTare and SetTareWeight do nothing. Net, Tare and HiResNet return 0, GetUnits and Units return "lb", and IsStable and IsValidWeight return true no matter which scale is asked. CheckForTare always returns false. GetInputs and GetOutputs return fresh empty dictionaries, ReadInput returns false and SetOutput discards its arguments. The show-something methods and UpdateLights are empty. Both SendMail overloads return true without sending. Gross and Zero already go through Transmitter.Scales, so the pattern is there: guard with IsValidName and delegate to the RemoteScale.

I'll follow that pattern everywhere. Tare, Net, HiResNet and GetUnits read from the scale and keep their current fallback for an unknown name. IsStable and IsValidWeight return false for an unknown scale, not true, because reporting a missing scale as stable and valid is exactly the misleading part. CheckForTare becomes "Tare is not zero", so it can't drift from what Tare reports. The indicators only send display-resolution weight and no capacity. HiResNet therefore returns Net, GetMaxLoad stays 0, and I'll document both rather than invent numbers. This leans on RemoteScale having AutoTare, ChangeUnits, ClearTare, SetTare, Units, Net, Tare, IsStable, IsValid, Model and a port with Host, Port and IsOpen. That class needs a look and probably needs those members added.

There is no I/O or light hardware to drive. I'll keep the state in the existing InputList and OutputList, which are currently declared but never created, so they'd be null. I'll initialise them and lock around every access. GetInputs and GetOutputs hand back copies so callers can't mutate the shared dictionaries. SetOutput and UpdateLights write a log line. That log is a small in-memory list of timestamped commands, also sent to Trace and capped at 100 entries by dropping the oldest. ShowEventLogger and ShowEvents display it. LogEvent takes a null scale name for output and light events.

For mail I considered keeping the bool and returning false on any failure. Swallowing the SMTP error would hide why a scheduled report never arrived, so a failed send will throw. False is kept for the one case where nothing was attempted: a null or empty recipient list. The host, port, sender, optional credentials (only if a user is set) and SSL come from the "Email" local settings through a new admin panel. ConfigureEmail and ShowEmailSettings open that panel. The string overload wraps a non-empty address in a one-item list. .NET's address collection probably splits a comma-separated string, which is worth confirming. Attachments are optional. The scheduled Report task elsewhere depends on this to mail its exported CSV, and Register needs to add the printer status email panel.

ShowDiagnostic will fall back to a "not connected" message for an unknown name. Otherwise it shows port, gross, tare, net, units, stability and validity. ShowMetroInfo lists each scale with its model and units. Zero keeps its existing guard and only gains a log entry.

Tests should check these points:
- an unknown scale name gives 0 net and tare, "lb", not stable and not valid;
- CheckForTare follows Tare;
- SetOutput is reflected in GetOutputs, and changing the returned copy doesn't affect later reads;
- ReadInput of an unknown input is false;
- the event list never exceeds 100 and keeps the newest entries last;
- SendMail with a null, empty-list or empty-string recipient returns false without contacting a server.